The last wall segment is given the wrong length. It currently gets the fractional part of the segment count (0.77 with the defaults), which is a ratio and not a length. It should get the length that is actually left over (4 with the defaults). An exact fit should never produce a zero-length final segment.

Today `number` is `length / (length_div + distance)`, and `mod` is `number - (int)number`. The loop that builds the wall pieces assigns `mod` as the length of the segment where `i == (int)number`. So the last piece is sized by a count fraction. With the defaults that is 0.77 instead of the 4 units of wall that remain. The comments repeat the same mistaken meaning, so I'll correct them as well.

The fix is to compute `mod` in length units: the total `length` minus `(int)number` full steps of `length_div + distance`. One edge case needs handling. When `length` divides evenly, or rounding pushes the remainder to zero or just below, the last segment would come out zero or negative. In that case, if there is at least one full step, I drop one from `number` and give the last segment a full `length_div`. A test should check that the defaults give a last segment of 4. A second test should check that a length that is an exact multiple ends on a full-length segment rather than an empty one.